The XAP reader mishandles some archives. Entry names with non-ASCII characters come out wrong, and later entries can be misplaced, because the name length is a byte count. When a file is truncated or is not a valid zip, construction fails but leaves the underlying stream open, even though the archive owns it. Stored (uncompressed) entries can also come back partly empty if the stream returns fewer bytes than requested in one read. The preview handler should read these packages correctly and release the stream when a package cannot be opened.

The constructor loops while the next UInt32 is the local file header signature 0x04034B50. For each entry it reads the compression method, sizes and name and extra lengths, then skips to the next header. It reads the name with ReadChars(nameLength). That treats the header's length as a character count, but the zip field counts bytes. Any multibyte UTF-8 name either decodes wrongly or consumes the wrong number of bytes, which throws off the extra-field skip and every entry after it. Reading exactly nameLength bytes with ReadBytes and decoding them with UTF8 keeps the stream position correct whatever the name contains.

If the archive is truncated or garbage, ReadUInt32 or a later read throws out of the constructor. The stream was already handed over, and since the archive owns it, nobody else will close it. A using block around the reader does not fit, because the stream has to stay open for later GetFileStream calls. So I wrap the parsing in a try, dispose the stream only on failure, and rethrow so callers still see the original exception.

For stored entries (method 0), the code allocates UncompressedSize bytes and calls stream.Read once, ignoring the return value. Read may return fewer bytes, which leaves trailing zeros. BinaryReader.ReadBytes keeps reading until it has the count or reaches the end of the stream. The existing size check just before this guards against entries larger than the data. Tests should cover a non-ASCII entry name followed by another entry that must still be found, a truncated archive whose stream ends up disposed after the constructor throws, and a stored entry read back intact.